The game's state fields have cryptic names: TX1, B1, Level7x4, Level8x4, Level9x4, SSP1, it3, Not1, T1000 and a number of others. Anyone reading the draw and update code must work out from context that one is a calibration value, another a level countdown, another a storage-pause flag. Comments already describe what these do, but the names do not. I want the fields whose purpose is clear to carry names that say what they hold, across the game code and the tests. Behaviour must not change at all: same screens, same positions, same timing.

In the draw routine, the calibration screen prints TX1 and B1 as plain numbers at y = 400 and y = 635. Levels 7 and 8 pick the x-position of Level7x4 and Level8x4 from whether the value has one or two digits. Level 9 writes "Time Remaining " followed by Level9x4. The finished screen checks SSP1, a single latch shared by all ten charts, before moving a chart's starting point left by 25. Outside the GameOn gate, it3 == 1 draws the saveload overlay, and the notice box depends on NotSOn == 1 && Not1 == 0. Every one of these names can only be read by tracing how it is used or by leaning on the comment above it.

it3 being zero is one condition for refreshing gamepadstate1, so it is a storage pause. Not1 latches when B is held on the no-profile notice, so it means playing without storage. T1000 == 1 is what sends the game to the title at ScreenSizeScreenCounter == 100, so it records that calibration is saved. TX1 and B1 are loaded from the save file as calibration values. Level7x4 and its siblings are the numbers shown as time remaining. From these I get StoragePauseOn, PlayWithoutStorage, CalibrationDone, AspectBias, HorizontalShift, Level7/8/9TimeRemaining and ChartShifted. The matching x3 fields become SecondsPassed. The it1/it2 companions, HD/SB/JK/TT3/TT4, Q1/Q2, TQ1, MusicFix1, MShuff/MuTemp/TestS, PyramidX2, iii1 and TData get names in the declarations as well.

I am not going to just add more comments or put descriptive properties on top of the old fields. The comments exist already and have not helped, because each use site still reads it3 or SSP1. Wrapping the fields in properties would leave two names for one thing. A straight rename of the field is the smallest honest fix. It also means rewording the comments that mention the old names, for example the ones about the SSP1 latch and the "it3 == 0" note beside gamepadstate1, so they don't point at names that are gone. Companions whose role I can't yet state with confidence, such as TX2, B2, iii2, it4, TQ2 and MusicFix2, keep their current names for now instead of getting a guessed one.

The rename must not touch behaviour. No condition, coordinate or order changes. The comparisons stay as they are: >= 10 and < 10 for the timers, > 38 and the inclusive CurrentWhiteBarLn + 1 loop bound for the charts, and the 25-pixel shift. What the shared chart latch does is a separate question, and I won't change it as part of a rename. The only thing that changes in those comments is the name they refer to.

The risky part is the tests. They read fields by string through reflection, for example run.Game["Not1"], Float(run.Game, "TX1") and the "it3" key inside Until predicates. The compiler won't flag a stale string. If one is missed, the lookup probably fails at run time, or it silently checks the wrong thing. I'll update every such literal to the new name. Then I'll search the whole project for the old identifiers, in both code and strings, including any save-data handling that might store fields by name. That last area still needs a look so that saved calibration keeps loading.

For verification, the existing tests are the right pin. The B-press path should still set PlayWithoutStorage and NotSOn to 1 and then open the calibration panel. Loading a save should still give AspectBias 0.125 and HorizontalShift -12.5, with CalibrationDone at 1 and the title screen following. The no-save path should still reach BBackOn == 1 with StoragePauseOn == 0 and a zero AspectBias. If all of these pass unchanged under the new names, the rename has kept behaviour and the reflection keys match.